Some local names and parameters in scriptDisableColliders are unclear. The array of all instances is called `disabler`, the loop variable is `d`, and the collider toggle takes a bare `flag`. The code should read clearly without changing behaviour, and the same clean-up should apply to similar opaque locals elsewhere.

In ReInitialize, Resources.FindObjectsOfTypeAll returns every scriptDisableColliders, and the result is stored in a variable with a singular name, `disabler`. It is then walked with a one-letter `d` that sets m_reInitialize to true. SetCollisionState(bool flag) sets each non-null collider in m_colliders to enabled = flag. The name `flag` does not say whether true means colliders on or off. I'll rename the array to `disablers` and the loop variable to `disabler`, so plural and singular line up. I'll rename the parameter to `collidersEnabled`, which states the meaning of true.

This is a rename only. The null check, the loop, and the assignments stay exactly as they are. SetCollisionState is private, so only call sites inside this class pass the argument, and they pass it by position, so they need no edits. In the same spirit I'm renaming `rB` to `targetBase` in scriptGameController's base-selection loop. Behaviour must be identical, so the check is simply that it compiles and plays the same.